The debug setup code that builds the test buttons in the home scene names its local variables with the `m_` prefix (m_buttonEditor, m_buttonBase, m_buttonAdd and so on). In this codebase `m_` marks member fields. Here it is applied to locals that exist only inside this method, so a reader can easily assume these buttons are stored on the object and used elsewhere. I'd like these locals named as the plain locals they are, with no change in what any button does, where it sits, or what its label says.

The method initializes the controller with a fixed interior string. It then builds a grid of debug buttons with `InterfaceButton.Make`, parents each to `canvasTransform`, and attaches an onClick listener that calls into the controller. Examples are Editor, Base, Add, LAdd, TAdd, AllDel, ADD確定, 回転, デバックログ, ADDTest, MapData and ViewToMap. Every one of those buttons is held in a `var` declared inside the method, yet each is named with `m_`, the field prefix. The prefix is simply wrong for a local. Someone searching for `m_buttonAdd` could expect a field declaration and start hunting for other uses.

The fix is a pure rename: drop the `m_` and keep the rest of each identifier as is, so `m_buttonADDConfirm` becomes `buttonADDConfirm` and `m_buttonViewToMap` becomes `buttonViewToMap`. I keep the odd casing like `ADD` in the middle of names. Normalizing it would widen the change and mix a style cleanup into something that should read as one mechanical edit.

Another option the code invites is to turn these into real `m_` fields, since the names already look that way. Nothing in this method reads any button after its listener is attached, though. Each variable is used only for `SetParent` and for getting the `Button` component. Promoting them to fields would add state to the class for no reason. I could also drop the variables entirely and chain the calls, but that makes the long `Make` lines harder to read. Keeping one local per button stays closest to the current shape.

Each rename has to cover all three uses of its variable: the declaration, the `SetParent` call and the `GetComponent<Button>()` line. Missing one would fail to compile, so the compiler catches any slip. I also have to avoid name collisions with anything already in the method's scope. Each new name has only the `buttonX` form and is distinct from the others, so the locals stay unique among themselves. Whether the class has fields with the same names still needs a quick look. A local would shadow such a field here without breaking anything, but it would be confusing. The string arguments stay untouched, including the "ADDTest" object name that both the ADDTest and MapData buttons pass to `Make`, and every position and size vector stays the same. No other code should change, because these locals can't be referenced outside the method.

The comments around the buttons stay as they are. One comment describes the 100-unit spacing that matches the 100x100 size. Others explain why `GetMapData` is coalesced and why ADDTest uses a fixed item id. None of them refer to the variable names.

There's no behavior to test beyond what already exists. The useful check is that the project compiles and that the scene still shows the same buttons in the same places, each triggering the same controller call. An automated test isn't really warranted for a rename of locals. A manual pass clicking a few buttons, such as Editor, AllDel and MapData, is enough to confirm the wiring is intact.